Several scripts check booleans by comparing them against a local variable that is always true (for example `z`, `isTrue`, `death_b`, `b`). This is noisy and easy to misread. I want these conditions written as plain boolean tests so the logic reads clearly, with gameplay and menu behaviour left exactly as it is.

In `Spawner.Update` I declare `bool z = true` at the top of the method. Its only use is comparing `player.resurrected == z`, once where the resurrect button is hidden and once where the restart button is shown while dead. Comparing a bool to a local that is always true is the same as testing the bool itself, so the local only adds something the reader has to trace. The same pattern shows up in the music script's `Update` and `pause`, in the swipe-down handler in `JumpController`, and in a death check that uses `death_b`. I'm cleaning them all up together so none of them is left behind.

I'm choosing not to inline the `true` literal, which would give `== true`, because a direct boolean test is the idiomatic form. This is purely a readability change. Each condition evaluates the same, including the `!player.resurrected` branch, which I leave untouched. The odd indentation and the behaviour the comments describe also stay as they are. A check should confirm that the resurrect and restart button visibility still comes out the same after a first and a second death.